In the classic stages, when a recipe step completes, the board re-sort fires while the matched blocks are still clearing and the columns are still falling. It should wait until the board has fully refilled. Also, the classic lead-in should break up ready-made runs behind a frozen intro, so the clock doesn't run before Play.

Today the step-advance path calls CreateNewReceipt, then RebuildLevelBlocks, then Match3Board.instanceSon.ReSortBoard straight away. At that moment the match that finished the step is still clearing and the columns above it are still dropping, so the re-sort acts on a board that is not whole. The board's own reshuffle already waits on WholeBoardFilled, so I'll follow that pattern. I'll start a coroutine that yields once per frame until WholeBoardFilled is true and then re-sorts. Calling ReSortBoard later from another hook would tie this code to the board's internals.

Separately, ShowIntroRecipesScreen needs to set Time.timeScale to 0, so that time stands still behind the intro while ORGANIZE breaks up runs. Close probably sets it back to 1, which I should confirm. Tests should check two things. After a step change and settling, the Shuffle object is active and firstSort is false. A seeded stage shows no ready-made lines on the visible rows, stays at "01:00" in ORGANIZE, and only reaches RUNNING after clicking Play.